Clearing a line through a registered client does nothing today. The request only acts when the client handle is unknown, and even then it changes the line state silently. Other clients never get an event for it. Separately, state queries arriving under the HTTP client handle are refused as "Client not registered". I want clears from registered clients to take effect and be reported, and HTTP queries to be answered.

The clear job looks up the caller in _Clients by ClientHandle but tests `ci Is Nothing`, so the condition is inverted. A registered caller gets no effect, and an unknown handle is the only way to reach the line. When it does reach the line, it assigns vLine.State = Clear directly. That skips whatever ChangeLineState does, which is probably recording the change and queuing it to the event sink, so subscribers see nothing. I will flip the check to IsNot Nothing and route the clear through vDevice.ChangeLineState, with source LineStateChangeSourceEnum.ClientConnection and the final argument True. Clearing then behaves like any other line change. The alternative is to set State and raise an event by hand, but that would duplicate the device's own path.

In the state query, the loop sets b only for handles found in the client list. The HTTP front end uses HardwareShared.HTTPClientHandleStub, which is never registered. I will let that handle past the "Client not registered" early return. Tests should pin down three things: a registered client's clear produces an event on another connection, an unknown handle changes nothing, and a query under the stub handle returns the real state and not the Clear fallback.